In DATALOG, generating a report from a data file that holds only the header row should draw no report, just as a missing file does today. It should also clear any report left from an earlier good file. Afterwards, pointing back at the good file should draw the full report again. Partial or stale charts on screen mislead the user.

Right now the GenerateReportButton handler clears the prior charts and returns early when load_light_data returns non-zero or when load_data_into_station_charts returns -1. The check is `total_stations < 0`. A header-only file probably loads without error, so load_light_data returns 0. It then yields zero stations, and that slips past the guard into draw_charts(0). I will change the guard to `<= 0`, because zero stations means there is nothing to draw. That is simpler than teaching draw_charts to handle zero, and it keeps every "no report" case as an early return before draw_charts. I will also update the comment there.

In the test, AFailedLoadOrSplitDrawsNoReport, I will keep the good file name and write a temp file holding only Header. The test checks the visible Chart and Label controls: 7 for the good file, then 0 for both the missing file and the header-only file. Then it restores the good name and checks for 7 again, which shows that clearing the report does not block a later redraw. The "four"-seconds form should still draw 0.